The PDF-to-TIFF conversions, both from a file path and from a stream, open an Aspose.Pdf.Document and never dispose of it. The document's native resources and file handles then stay held until finalization. Under repeated conversions this wastes memory and can keep input files locked. Each opened document should be released as soon as the conversion finishes.

Both PdfToTiff overloads create an Aspose.Pdf.Document, hand it to a TiffDevice through DocumentDevice.Process, and then drop the reference without calling Dispose. In the path overload the document probably keeps the input file open until the garbage collector gets to it. A `using var` declaration is the least intrusive fix because the document's lifetime already ends with the method. A try/finally block or a nested using block would add indentation and change nothing. The same pattern of undisposed documents appears in the PDF helper, Prepare2Pdf and the marker code, so I am fixing those in the same pass.

The edge case is the stream overload. It writes into a new MemoryStream, and disposing the document must not touch the result stream. I still need to check that disposing a Document opened over the caller's input stream does not close that stream, because callers may reuse it. A test should run the path overload and then delete or move the input file, to show the handle is released. A second test should confirm that the stream overload's returned stream stays readable afterwards.